The path editor's boot brings up its scenes, but the fish scene inside it never runs on its own. No fish spawn, a fire does nothing, and frames do not advance unless a test drives the game mode by hand. The path editor should run the editor mode by itself once booted, so fish appear, bullets fly and robots join the frame loop. A test should cover this through the real boot.

Today the editor-robot test builds its own LuaState and calls a Start helper with GameType.Editor. That proves robots join MainUpdate's OnUpdateList, but it never goes through Boot.PathEditor. That boot only builds the UI root, the fish scene and PathManager. Nothing puts the scene's MainUpdate into single mode, so the simulation waits for scripts that never enter a mode. I'll set isSingleMode on the MainUpdate found under what SimulationScene.Build returns, inside PathEditor. I'm not wrapping it in a separate editor-only scene, because the game boot also builds the same fish scene now, and there it stays idle until scripts call FishHelper.EntryFish.

The test should run the real boot in a temp data path that holds "Lua" and "Resources". It resets EngineLoop, calls Boot.PathEditor and steps 90 frames. Then it checks that FishHelper.GetNowFrame is at least 89, which allows for an off-by-one on the first frame, and that the GameClient's FishList is not empty. It also fires once through the LuaManager's state and expects exactly one bullet after a few frames. The robot check stays as it was but uses the scene from FishHelper.GetCurScene. Calling OnSetRobot twice and asserting a single Seat2 robot pins down that a repeated set does not duplicate robots. BootTests will reuse Recorder, so it has to become internal. That file probably also uses Frames and Calls, and those still need a look for their visibility.